On the stage select screen, the stage buttons of the open page do not appear where the 800x480 layout expects them: the screen reserves two rows for them at the top centre, with the menu in the corners and the stage detail below. The buttons should sit in two rows of four there, with their rank marks close beside them. Tests and players can then see and press the right stage.

StageUI places each stage button at s_STAGEBUTTON_STARTPOS plus a step of s_STAGEBUTTON_DIFFPOS per column and row, with s_STAGEBUTTON_ROWCOUNT of 4. Today the start is (-300, 60) with steps of 200 and -120, and the rank marks start at (-30, -40) with a 30 step. Those offsets seem to assume the buttons are measured from the screen centre. I believe they are actually measured from the page position, StageSelecUIManager.s_STAGESCREEN_STARTPOS, though I should confirm that. The newly built scene expects the rows at y 120 and 40. With the current values the buttons probably land off screen or on top of the detail, and the host's OnScreen check then refuses to press them.

I'd rather correct these constants than move the page start, since paging presumably relies on that value. The new start is (-876, -264) from the page, and the row step shrinks to -80 so the second row lands 80 below the first. The 200 column step stays. The rank marks shrink to half, starting at (-15, -20) with a 15 step, so they fit beside the smaller rows. I'll note in a comment that the positions are relative to the page. A test should press a stage button on the open page, check that buttons on other pages read as off screen, and confirm that the detail then opens.